The note DAOs and search services each spell the default sort direction differently: SortDirection.Ascend in the institution notes, ASC in the person notes and person search, Asc in the person search service. That does not match a single enum, so the code does not build consistently. Every ascending default should use one name, Ascending, so the projects compile and read the same way.

In this file, GetNotesByInstitutionId and GetNotes both default their sortingDirection parameter to SortDirection.Ascend. The wrapper passes every argument straight through to GetNotes with a null related filter. Other DAOs and services use SortDirection.ASC or SortDirection.Asc for the same default, so the enum member names in use disagree. A SortDirection with only one of those names would fail everywhere else. Adding alias members to the enum would hide the mismatch rather than settle it. I am standardizing on Ascending in all callers. That means both signatures here, the person note DAO, the person search DAO, and the two SortingInfoDto defaults in PersonSearchService.

Only the default value changes. The filtering on Flag and the sorting column "Changedate" stay the same, so existing callers that pass a direction see no difference. I still need to look at the SortDirection enum itself, at whether any descending members are misspelled the same way, and at every other reference to the old names, including anything that maps a direction to NHibernate Order. A test should call GetNotesByInstitutionId without a direction and check that the notes come back in ascending Changedate order. A build of the whole solution should also be clean, with no stale member names left.